Three problems in the Android main activity of BrasaNo.

First, when the activity is destroyed it stays subscribed to the video player's static start, end and state-change events, and stays registered with the Cast session manager. A recreated activity then leaves stale handlers behind.

Second, if fullscreen is requested while the window is already fullscreen, the saved "normal" system UI flags are overwritten with the fullscreen ones. Leaving fullscreen then fails to restore the status and navigation bars.

Third, entering picture-in-picture with a very wide or very tall video can fail, because Android rejects aspect ratios outside its allowed range. PiP should work for any video shape.

In OnDestroy the activity closes the log and writes its running flag, then calls base.OnDestroy. It never detaches from VideoPlayerRenderer.VideoPlayerStarted, VideoPlayerEnded or VideoStateChanged. Those handlers are subscribed on the type itself, so they are probably static events. That means they keep the dead activity alive, and they can fire into it after a configuration change or relaunch. The Cast listener is the same case: castManagerListener is never removed from _CastContext.SessionManager.

I'll unsubscribe all three handlers and remove the listener before base.OnDestroy. _CastContext can be null when Cast is unavailable, so I'll use a null-conditional. I still need to check where the subscriptions happen, to confirm they are paired with this teardown and not with a different lifecycle pair.

The fullscreen branch always copies DecorView.SystemUiVisibility into _ExistingFlags before applying the immersive flags. On a repeated fullscreen request, that copy captures the immersive flags themselves, and the non-fullscreen branch later "restores" immersive mode. I'll save the flags only when window.Attributes.Flags lacks WindowManagerFlags.Fullscreen, so that the value kept reflects the state before fullscreen. I'm assuming the surrounding code sets or clears that window flag along with the UI flags. I need to check that assumption. If the window flag isn't set, the guard never blocks and nothing improves.

For PiP, the aspect ratio comes straight from the video format width and height, with a 16:9 fallback. Android throws if the ratio is outside 100:239 to 239:100. I'll clamp it by comparing cross products in long arithmetic, which avoids floating-point error and overflow. Ratios exactly at the limits are left unchanged because the comparisons are strict. Letterboxing inside the PiP window is acceptable for extreme shapes. A zero height from a malformed format would still produce a degenerate ratio. The clamp would map it to 239:100 only if the width is positive, so that case is worth a glance.

Tests should cover the following:
- A 3000x1000 video yields 239:100.
- A 100x1000 video yields 100:239.
- A 1920x1080 video is passed through unchanged.
- Two consecutive fullscreen requests followed by exit restore the original flags.
- After the activity is recreated, a video event invokes only the new activity's handler.